In the product data service's product lookup, several local variables have misspelled or meaningless names. One says "keywork" where "keyword" is meant. Another, for depth, is spelled "Deptrh". The loop over product categories uses a bare "y" as its variable. These names make the product keyword, category and dimension handling harder to read and to search. I want the local names corrected and made descriptive. Behaviour must stay exactly as it is. The database result property ProductKeyworkArray keeps its current spelling, because it belongs to the data model and not to this method.

The method takes the first product result and splits its ProductKeyworkArray on commas into a local named keyworkArr. It sizes ProductKeywordArr from that array's length and fills it in a loop. Next it walks the rows from usp_GetProductCategoryById with a loop variable called y. For each row it maps CategoryName to category, and it turns an empty SubCategoryName into null. Further on, each dimension row is parsed with double.TryParse into isNumericHeight, isNumericWidth and isNumericDeptrh. Only when a parse succeeds is the string converted to decimal. None of these names carries meaning beyond its own scope, so the cause is simply typos and a throwaway loop name.

I plan to rename keyworkArr to keywordArr, y to productCategory, and isNumericDeptrh to isNumericDepth. I'll update every use in the same block. I am leaving ProductKeyworkArray alone even though it has the same typo. It is a property on the result type from the database layer, and renaming it would mean touching the generated model or stored procedure mapping. That belongs in a separate change, not in a local cleanup. Likewise, the counters i and x and the TryParse outputs, which are only there to satisfy the out parameter, keep their roles.

All the renamed identifiers are method-local, so nothing outside this file should need to change. I do need to check that the new names don't collide with anything else in scope, such as another productCategory variable or field. No test should change its result. Existing behaviour worth pinning down includes keyword array length matching the comma split, an empty subcategory mapping to null, and a non-numeric depth leaving depth at its default decimal value.